A letter that has no Subject header crashes the check instead of being examined. A letter whose headers contain an empty line does the same. Such letters should still run through the normal checks, so a forged sender is still reported as anonymous rather than the check aborting.

The subject lookup reads lines until it finds one starting with "Subject: " and then calls line.Replace on whatever it stopped at. If the file has no subject, the loop probably ends with line null, and Replace throws. I only take the subject when line is non-null and otherwise leave subject as it was. The Received-header parsing indexes line[0] directly, both when gathering continuation lines and when deciding the block has ended, so an empty line, such as the blank line that separates headers from body, throws. I check line.Length before indexing. In the end-of-block test I treat an empty line as the end of the Received block and break, which is what a blank line means there.

I leave the odd always-true comparisons in those conditions as they are and only guard them. A test should take a letter from an unknown host, strip its Subject line, and assert that IsAnonymous still returns true without throwing.